Every USN journal scan leaves a stray text file named "dump" plus a random suffix in the current working directory. These files pile up on each run, litter the user's folders and were never meant to ship. Scans should stop creating them.

After `pinvoke.Clear()`, the scan builds `log`, a string array. Each entry joins the USN records for one key in `usr_res` into a comma-separated line: reference numbers, Usn, Reason, a UTC timestamp and FileName. It then writes that array with `File.WriteAllLines` to a relative path made of "dump", `Path.GetRandomFileName()` and ".txt". The file lands in whatever the working directory happens to be, gets a new name every time, and nothing ever deletes it. That is leftover debugging output, and it is the cause of the clutter.

The fix is to drop only that write. I keep the `log` projection on purpose. The comment below it says that when `ReadUSN` returns false with `usr_res` null, the code relies on that line throwing, and the result is checked only after `usr_res` has been used. Removing the `Select` too would probably change how that failure surfaces, so I leave it alone. A test should run a scan and assert that no dump*.txt file appears in the working directory.